The default line-ending setting is stored and compared as bare numbers (1, 2, 3) in several places, so each place needs a comment to explain which number means CR, LF or CRLF. Every use should refer to the line-ending kinds by name, so the code reads clearly and cannot disagree about the mapping.

Right now the file-list menu setup checks mCharsetConf.DefaultCRLF against 3, 1 and 2 to tick the CRLF, CR or LF item. Any other value leaves all three unticked. The menu click handlers write the same literals back. The metachar inserter compares mDefaultCRLF to the same numbers, and the CharsetConfig constructor defaults to 3. Several sites carry their own comment spelling out the mapping. That is fragile, because nothing ties the comments to one another or to the code.

I'll compare against the existing CRLF_PATTERN enum, cast to int, since DefaultCRLF stays an int field. Changing the field's type would ripple into config serialization, which I'd rather not touch. The enum's values probably already match 1, 2 and 3 and have a NOCHANGE member, but I still need to check that CR, LF and CRLF really equal 1, 2 and 3, or saved settings will map to the wrong item. The fallthrough rule for unknown values stays. A test should confirm that each stored value ticks the matching menu item and that the default ticks CRLF.